When a TCP device resets the connection, the error path crashes. Disconnecting a socket that is already gone throws, which hides the real failure. Also, after an acceptable reply arrives, the device client keeps waiting for more replies even though the exchange is over. A reset should be closed and reported cleanly, and an acceptable reply should end the exchange.

In the connect/exchange catch block, the client calls clientSocket.Disconnect(false) before Close and FailWithException. If the peer has reset the connection, Disconnect itself can throw. That skips Close and the failure report, so the caller sees the wrong exception or none. I'll wrap only the Disconnect in a try that swallows its exception. Close and FailWithException with the original ex then always run. I'm not dropping Disconnect, because a live socket should still get an orderly disconnect.

In both receive loops, once a reply is handed to a worker on a background thread, the loop breaks. RemainingCount still counts replies that will never come, and the worker closes the socket anyway. So when IsAcceptable(result) holds, I set RemainingCount to 1. It is probably decremented afterward, but I still need to check that the countdown logic really ends the wait there. The serial client gets the same treatment.

A test should cover two cases. A reset during the exchange should report the original exception. An acceptable first reply should stop further waiting.